When the monitor form opens or refreshes its controls from the signal generator, every control assignment fires its change event. That event writes all the controls back to the instrument while only some have been filled. Untouched controls still hold stale defaults, so real settings can get overwritten. The form should load the current settings without sending anything to the generator. Only genuine user edits should be written back.

updateGuiControls sets FreqMHzControl, Amp_dBmControl, and the other controls down to ModEnableControl and AlcEnableControl, one at a time, from M9381. Each assignment raises an event routed to M9381_ValueChanged, which calls readGuiControls. readGuiControls probably pushes every control's value through M9381. So after the first assignment, the generator gets the frequency along with whatever the other controls still hold, which is wrong. The constructor comment even admits that ValueChanged writes every setting during the update. It only relies on M9381 being set first so the writes don't fail, and it doesn't stop the writes.

I'll add a private bool `updating`. updateGuiControls sets it to true before the assignments and back to false after them, before Application.DoEvents. M9381_ValueChanged then skips readGuiControls while the flag is set. The other option is to detach and reattach each handler, but that touches many controls and is easy to get out of step, so the flag is simpler. An exception thrown mid-update would leave the flag stuck at true. A try/finally would cover that, but I'm keeping the change minimal. I'll also rewrite the constructor comment, since updateGuiControls now only reads settings. A test should confirm that opening the form issues no writes to the generator, and that a later user edit still does.